On a UCP settlement's posting groups, editing an existing group opens an empty new-line form instead of the group's own posting line. Starting a new group from an existing one gives a blank line rather than one copied from that group. Both should load the right data, so users do not retype amounts and accounts. The contract grid should also refresh for this form's employee once the contract editor closes.

Today `dtg_ucp_roz_dek_grp_edit` always builds `frm_umowa_ucp_roz_dek_edit` with `umowa_roz_dek_id` 0. It passes the `grupa_id` it was given, or the one read from the row. The edit form only loads an existing line when that id is positive, so every call, even from an existing group row, starts blank. I will resolve the group's first line by calling `pPrcUmowaUCPRozDek_lst` with 0 and `umowa_roz_id`, then filtering Tables[2] on `grupa_id`. With a row, I pass that group and the positive id, so the line is edited in place. Without a row but with a nonzero `grupa_id`, I pass group 0 and the negated id. That gives a new line in a new group, preset from the source line. I am using the sign rather than adding a constructor argument because the form already takes both ids, and it now loads with `Math.Abs` whenever the id is not zero. Its save path still needs a look, to make sure a negative id inserts a new line and does not update the source line.

There are edge cases. If a group has no lines, `Select(...)[0]` throws, and "first" depends on the row order the procedure returns. When `grupa_id` is 0, the lookup is skipped and behaviour stays as it is. Separately, the close handler of the contract editor reloads with `okno.Pracownik_id`. I will use this form's own `pracownik_id` instead. Tests should pin editing an existing group, copying a group, adding a new group, and the grid refresh.